In the shelf-filling update of the chunk code, the local variable named `count` is misleading. It holds the index of the last shelf item that should stay visible, not a number of items. That makes the loop and the completion check hard to read. Rename it so the code says what the value is, with no change in behaviour.

The value is computed as `Mathf.RoundToInt(Variables.Instance.ShelfFillingCoef * _shelfItems.Count) - 1`. The comment above it already calls it the index of the last item to keep, with 19 for 40 items at 0.5 and -1 for a coefficient of 0. The loop walks `_propsListIndex` toward it one step per budget unit: it pre-increments and activates while below, otherwise it steps the other way. After the loop, an equality check copies the coefficient into `_localShelfFillingCoef`. Calling this value `count` invites off-by-one misreadings, because a count of 20 and an index of 19 are easy to confuse, and -1 makes no sense as a count.

I'm renaming it to `targetIndex` and updating its three uses: the while condition, the branch test, and the final equality check. The variable is local, so nothing else in the project needs to change. Behaviour stays identical, and that includes the -1 case that hides every item. A test would simply confirm that the visible items still converge to the same index for a few coefficients.